When a HouseKeeper is built on a dispatcher whose looper runs posted work at once, instead of queueing it for later, the first housekeeping run can reach the scheduler before it holds its user agent. That run should still do housekeeping on the given user agent. A main thread that runs posted work right away is legitimate, so this should not depend on posting being deferred.

The scheduling test's fake Looper only queues what is posted and runs it when the test calls RunAll. That covers the usual case: the HouseKeeper is created, its first run is posted, and later the probe and UserAgentImpl see one housekeeping. It never covers a handler whose Post runs the task inside the call. In that case the task probably runs while the HouseKeeper constructor is still going, before the user agent is stored, so the run either throws or skips the user agent. The fix is likely in HouseKeeper's constructor, or in its base scheduler: store the user agent before anything is handed to the dispatcher. I prefer that to changing DefaultDispatcher to always defer, because the dispatcher should pass work to the handler it is given and not work around its timing. I still need to check whether other scheduler subclasses dispatch from their constructors in the same order.

For the test, I give the fake Looper a switch that makes Post run the task at once. PostDelayed stays routed through Post. Then, in the existing test, I build a second HouseKeeper on a DefaultDispatcher over such a looper with the same ua. The test checks that UserAgentImpl's houseKeepings goes from 1 to 2, which shows the immediate run reached the user agent during construction.